The PowerPoint settings workers and verifiers still import the Mos2019 core library and use the StoreUser/StoreWork restore mode names. This project needs to build against the Mos2016 core, where the modes are named User and Work. Every worker and verifier should move to that library and those names, so the project compiles and backup/restore behaves exactly as it does now.

SettingsWorker1_2_5 imports Zalrovan.Mos.Mos2019.Core. In every mode, BackupSettingsInner reads the TaskpaneMRU values from the PowerPoint registry and keeps them only for StoreUser or StoreWork. RemoveBackupSettingsInner clears the matching field. RestoreSettingsInner picks _userValues or _workValues and passes Nothing for any other mode, or when no backup exists. The Mos2016 core names those members User and Work, so the old names would no longer resolve once the import changes. The fix is a mechanical rename: switch the import, change each Case label, and update the comment that names the modes. I leave the logic untouched, including the registry read that happens even in modes that store nothing, because this is a port and not a behaviour change. I don't add compatibility aliases, since the target library defines the enum.

The same rename has to happen in SettingsWorker1_3_1, 4_6_1, 5_1_5 and 5_3_6, and the import switch in the verifier classes. Other references to StoreUser or StoreWork probably exist in the project, and a project-wide search will catch any I miss. Tests should show two things. A User backup and restore round-trips _userValues, and a Work backup and restore round-trips _workValues. A restore after a removed backup writes Nothing.